The control's protected hook that raises `ScrollBarEvent` has a cryptic, abbreviated name that doesn't match the event it fires. Subclasses and readers can't easily tell what it does. It should carry a name that matches the event, so the control's API reads consistently.

Right now `OnSrbEvent(string Name, int Value)` is a protected virtual method that checks `ScrollBarEvent` for null and raises it. It has two callers. `Panel_MouseWheel` passes "Mouse" and `PanelButton.VerticalScroll.Value`. The click path passes "Click" and `PanelButton.DisplayRectangle.Height` after folding. The "Srb" abbreviation is unclear. The usual .NET pattern is On plus the event name, so I'm renaming it to `OnScrollBarEvent` and keeping the signature, the virtual modifier and the body unchanged.

I'm not adding a forwarding `OnSrbEvent` overload. It would keep the unclear name alive. The catch is that this is a protected virtual method, so any derived class that overrides `OnSrbEvent` would fail to compile against the new name. I still need to search the whole solution for overrides or calls and update them. No behaviour changes. A check should confirm that a subscriber still receives "Mouse" with the vertical scroll value and "Click" with the display-rectangle height.